The user editor enables the two biometric read buttons (101 and 102) based on the old plugin's installed check. But enrolment now goes through the dialog installed in the program's runtime folder. The buttons should be enabled exactly when that dialog is present, so users aren't offered a read that can't run and aren't blocked from one that can.

Right now FUserEdit creates a CBiometricPlugin and a CBiometricPlugin2 and enables btnBioRead101_Acs and btnBioRead102_Acs from their IsInstalled() results. The click handlers are moving away from those plugin classes. They will load the enrolment dialog through LoadJoumonForm and LoadJoumonForm2 and show it through a helper that returns False when no dialog was loaded. That means IsInstalled() no longer describes what the buttons depend on. The button state should follow the same DLL the handlers load, so I'll check System.IO.File.Exists against getDLLPath() and getDLLPath2(). Those are the paths the editor already uses to locate the dialog assemblies.

The bio and bio2 instances are probably unused after this, which I should confirm. I also need to check that getDLLPath/getDLLPath2 can be reached from this form. A file that exists but fails to load still falls back to the False return in the helper, so the button does nothing rather than crashing. A test should cover four cases: each button is enabled when its DLL file exists and disabled when it doesn't, and the two are independent of each other.